When the cloud content check cannot be reached or answers with an empty body, the page is quietly treated as if nothing went wrong. The image and text checks swallow every failure, so a page that was never actually checked has no error flag, no failure reason and no failing entry in its checker records. Reviewers then believe the page passed. Any unreachable service, empty reply or unreadable reply should instead mark the page as in error, with a readable reason such as the transport error or the HTTP status, and record a failed image or text check.

Both cloud paths, the image one and ToTextCloud, pass response.Content to JsonConvert.DeserializeObject<BaiduCheckerResult>. When the body is empty, as it is when the service can't be reached, that gives null. The code then skips everything behind its result != null guards. A malformed body, or any other exception, falls into catch (Exception) { }, which drops it. Either way pc.Error stays false, pc.CheckResult keeps at most response.ErrorMessage, and pc.CheckerRecord gets nothing. The page therefore looks clean.

I want a null deserialisation to count as a failure, not as "nothing to report". So I append ?? throw new Exception(...) to the deserialise call. The message is response.ErrorMessage when RestSharp has one. Otherwise it is the numeric status code followed by StatusDescription, so a successful but empty reply reads like "200 OK". Because ?? binds looser than +, the concatenation forms a single fallback. Throwing sends the empty-reply case and real parse exceptions through one place, so I turn both catch blocks into handlers. Each sets pc.CheckResult to the exception message, sets pc.Error, and adds a CheckerResult with the pagenumber, the current time, checkerSrc "cloud", contentType "image" or "text", isPass false and because equal to the message. I leave the existing result != null checks alone; they are now redundant but harmless.

Tests should show that an empty reply on one page produces two failing records, text then image, with the page flagged. They should also show those records persist with because "200 OK"; I still need to confirm that CheckerRecord entries are saved to t_checker_record downstream. The existing error-reply test should compare because with the page's CheckResult rather than a fixed string.